This window has no common way to open the property screen (G0004). Each caller has to repeat the same steps itself: check that Adobe Reader is usable, load the data, and show the form or report the errors. There is also nothing that stops a second property window opening for records that are already open in one. Opening should fail cleanly with the proper messages. Records that are already displayed should bring their existing window to the front and not be opened again.

G0004_Property already exposes what a caller needs. It has IsErrorAdobeReader, PreCheckFile, RequestLoadData, the isShow flag set once it can display, and PreErrorList. I'm adding a virtual OpenG0004 on this window so derived screens can override it, the same way openG0010 is a virtual hook. It shows E0108 and disposes the form if Adobe Reader is unusable. Otherwise it loads the data only when the pre-check passes. If isShow ends up true it calls ShowForm(this, false). Otherwise it reports any PreErrorList entries in bulk under the Result label and disposes the form. That way a form that fails to load never leaks, and an empty error list produces no dialog.

For duplicates I go through ChildWindows for G0004_Property forms that are not disposed, taking a snapshot first. For each form I compare the records it displays with the requested IDs. On any overlap I activate that form and take its records out of the remaining list, and the caller opens only what is left. The form keeps its list in the protected _recordIdList with no public accessor, so I read it by reflection and fall back to an empty array. Adding a public property would be cleaner, but this avoids touching the form. A rename of that field would silently break the check, so a test should verify the overlap removal, the activation, and that an empty result opens nothing. The callers probably still need to be switched over to these methods.